The desktop program has no single, shared host that it can reach from anywhere once it has started. Its windows and services need one place to get settings, logging and resources. Using the host before the program has set it up should fail loudly with a clear message, not with a null reference.

The base Host class in the AppHost namespace already holds settings, logging and the data updater info. It is built around an IVapHttpContext and is created per request, so nothing holds a process-wide instance. A desktop program has one host for its whole life, and static helpers such as an update check need to reach it without passing it through every window. I'll put a protected static _host field on the base class and a public static Current property that throws with the message "Host not initialized. Please call Host.Initialize() at the start of your application." when the field is still null.

I keep the field protected so that only code in the class or a subclass, such as the Windows host's Initialize, can set it. It should set the field only after InitializeInstance has finished, so that Current never hands out a half-built host. The web side never sets the field, so Current stays unusable there, which is fine. A test should check that Current throws before initialization and returns the same instance afterwards.